The CSV export of task items has several faults. Destination folders on a network share lose the leading double backslash, so a path such as \\server\share becomes \server\share and is broken. The AttachmentPath column is built from the task's own subject, but attachments are saved under a folder named after the destination file, so the written paths do not match. Normal importance is written as "Low". An attachment that fails to save, or a column that fails, is still reported as success. The exported rows should be correct, and failures should be reported.

Today the task writer sets Subject from the TaskItem's Subject and uses it when it builds attachment paths. AttachmentFolder is taken from DestinationFileNameWithoutExtension, and that folder name is the one the saved attachments actually use. So the AttachmentPath column points to a folder that probably does not exist. I will set Subject to the destination file name as well and keep the "No Subject" fallback for an empty name. The appointment and mail writers need the same fix so that all item types agree.

The backslash handling calls Replace(@"\\", @"\") on the destination folder, on AttachmentPath values and on the folder path value that ends in _Tasks.csv. That fixes doubled separators left by joining path parts, but it also turns a UNC prefix into a single backslash. I could first test whether the string starts with two backslashes and then clean only the rest. A single regex with a lookbehind, (?<=\S)\\\\, is tidier and can be copied into each writer: a pair of backslashes at the very start has nothing before it, so it stays. Two edge cases need a look. A doubled backslash that follows whitespace is also left alone, which probably never matters for real paths. A run of three backslashes at the start reduces to two, which is the UNC form I want.

The Importance mapping only knows 2 as "High", so 1 falls through to "Low". I will add 1 as "Normal" and leave every other value as "Low".

Error reporting is the bigger flaw. The return value of SaveAllAttachmentsToDestFolder is ignored. The final check reads p_diskFullInfo = true, which is an assignment, so the block always runs and sets blnSuccess to true, wiping out any column failure. I will compare with == and stop forcing blnSuccess true inside the block. A failed attachment save will set blnSuccess false. The row is still written with the failed columns left empty, and the item still reports the failure. Two things still need a look: I should confirm that blnSuccess starts out true earlier in the method, and I should check what the caller does now that a false p_diskFullInfo really skips writing the row. The mail, appointment and contact writers get the same attachment-failure handling and regex. The using for System.Text.RegularExpressions goes in each file.

Tests should check these cases. A UNC destination keeps its leading \\ while a doubled separator in the middle collapses. The AttachmentPath uses the destination file name, not the task subject. Importance 2, 1 and 0 produce High, Normal and Low. A failing attachment save makes the item report failure and still writes the row. With p_diskFullInfo false, no entry is added.